When Change Account Status rejects an account ID with V025, the message should begin with the AcctID field's screen caption (for example "Account Number is not valid"). Today that caption is not picked up, so users get a message that does not name the field they entered wrongly.

In BL_ChngAcctStatus, the failing key check builds the V025 text. It looks up the AcctID caption with clsXMLMessage.FnReadCaption and combines that caption with the V025 resource. The lookup is passed XMLSchema, which holds the XSD, not the caption document. Screens here are often set up with ScrXmlSchema = "" and the captions in ScrXmlCaption, so the lookup never sees the caption XML. The fix is to pass XMLCaption in that call. I leave StrLclTblNm and StrInputCaption as they are.

The test for ChangeAccountStatusKeyFields already runs with .ScrXmlCaption = Captions. That captions constant needs an INT_tAcctMst/AcctID entry of "Account Number". The test should then check that, on the bad-account case, the reply contains "Account Number is not valid". Other calls to FnReadCaption in this class probably need a look in case they pass the schema in the same way.